The visit-creation code in Core carries stale imports and a bare `Evento` reference that no longer resolves cleanly. This breaks or clutters the build as namespaces get reorganised. Core needs to compile cleanly, for example so a new test project can reference it, with no change to how visits are created from agenda events.

Today this file imports Core.Geral, Core.Infraestrutura.WebSockets, Core.Localizacao and Core.Infraestrutura.Utils.Networking. As far as I can tell, nothing in the file uses them. Other files in the same cleanup move types around: PadronizarTextoPesquisavelUseCase goes into Core.Infraestrutura, and ApplicationEnvironment becomes a static class pulled in with `using static`. So some of these namespaces may no longer exist, or may only add noise. I'll drop the four imports. CriarAtendimento takes a bare `Evento`, which probably becomes ambiguous, or resolves to the wrong type, once the set of imported namespaces changes. Writing `Agenda.Evento` pins it to Core.Agenda.Evento through the enclosing Core namespace. I prefer that to a using alias, which would hide the choice at the top of the file.

The behaviour stays the same: an event without ClienteId still throws instead of saving a visit with no client. I still need to check that the remaining imports cover everything the file uses. A test should build Core, then call CriarAtendimento with and without a client. It should pin down that the call without a client throws.